SplitPartViewModel spells its remove-callback field and constructor parameter with a needless verbatim `@` prefix. `remove` is not a C# keyword, so the prefix only adds noise and makes readers wonder whether it matters. The names should read plainly, with no change in behaviour.

SplitPartViewModel stores an Action<SplitPartViewModel> in a private readonly field named `@remove`. The constructor parameter has the same name, and the constructor assigns it through `this.@remove`. The `[RelayCommand]` method Remove invokes it with the view model as its argument. The `@` escape is only required for reserved keywords, and `remove` is a contextual keyword that only applies inside event accessors. The compiler therefore treats `@remove` and `remove` as the same identifier, and dropping the prefix everywhere changes nothing at runtime. It is purely a readability cleanup, much like renaming an unhelpful `info2` to something descriptive elsewhere.

I keep the name `remove` instead of choosing something like `onRemove`. The callback still needs to stay distinct from the generated `RemoveCommand` and from the method `Remove`, and C# is case-sensitive, so the lowercase field does not clash with the method. The field, the parameter, the assignment and the invocation all change together. Callers pass the argument positionally, probably, so they need no edits. A test that removing a split part calls the callback with that same instance is enough to cover this.